When a player picks a target, the one chosen is not always the best-valued candidate. A candidate scoring slightly below the current best can still win, so results depend on iteration order. The highest-valued target should always be picked.

In the target-selection loop of Player_Brain_Base, each marker's score is built up and scaled by threatWeighting into actualTargetValue. It is then compared against closestDistanceSq, which despite its name holds the best score so far, minus a local minValue of 0.10. So any later candidate within 0.10 below the current best replaces it and overwrites closestDistanceSq with a lower number. With several near-equal targets the running best can drift downward, and the last one visited tends to win rather than the top scorer. If the margin was meant as hysteresis, it would have to compare against the target picked on a previous update. Inside a single pass it only causes harm, so I'm dropping it rather than moving it.

The fix is a strict greater-than against closestDistanceSq, keeping the check that the value is positive, and deleting minValue once nothing uses it. On exact ties the first candidate examined now wins. A test should set up two targets whose values differ by less than 0.10, with the lower one examined later, and check that the higher one is selected. A second case should check that a single non-positive candidate is still never chosen.